When a cost is entered against a job or task, we need to check it against the costing code that job or task carries. That means knowing which kinds of entry the code allows (material, mileage, personal expense, time, vendor cost), whether it may be used on tasks, and its level. The costing code querier cannot answer this today for a single job or task. A job or task with no costing code should give an empty answer, not an error. The querier also needs to build cleanly against the current shared constants.

Today CostingCodeQuerier answers broader questions. It has a shared base for the access queries that returns active codes usable by given companies, filtered by the Allow columns that the access flags select. It also has job-oriented queries. One joins Job to CostingCode, ResourceSetting and the company and client access tables. Another, GetJobsWithoutCostingCodes, finds jobs with no CostingCodeId in companies that have the costing-code setting. Neither gives back the Allow columns of the one code attached to a specific job or task. That per-entity view is what the cost entry validation needs so it can compare the code's permissions and level against the entry.

I'll add one query for a job and one for a task. Each starts from CostingCode, joins the owning entity on its CostingCodeId, and filters by the entity's id with SingleAsync. A small private mapper turns the row into a CostingCodeAccess. It copies AllowMaterialEntry, AllowMileageEntry, AllowPersonalExpense, AllowTimeEntry, AllowVendorCost and Level, and turns AllowTaskUse into a plain bool with == true, since that column probably allows null. I could reuse the shared access base instead. But that base is built around company sets and active-code filtering. The validator needs the raw columns of whatever code the entity already has, whether or not it would pass those filters. So a direct lookup is simpler and keeps the two meanings apart.

Edge cases. If the job or task has no costing code, or the id doesn't exist, the inner join yields no row, and SingleAsync should give null. The mapper then returns a default CostingCodeAccess rather than throwing. Callers must treat that as "no code" and not as "everything denied by a real code". The task variant must name WorkBook.Shared.ServiceModel.DTO.Task.Task in full, because System.Threading.Tasks is imported and a bare Task is ambiguous. Both methods take a CostingCodeExpenseTypeAccess argument, but the query doesn't use it. Comparing the returned columns against those flags is left to the caller, and that split is worth a second look when I wire up the validator.

The imports also need attention. The using for the creditor invoice querier interfaces namespace and the static using of SettingIdEnum probably don't resolve any more, so I'll comment both out with a note. For the same reason, the two joins that compare settings.SettingId with UseCostingCode need a replacement. I'll use CompanyVariableEnum.CostingCodeUsage, which comes through the existing WorkBook.Shared.Constants import. I need to check that its value matches the setting id stored in ResourceSetting for costing-code usage. If it doesn't, both job queries would silently stop matching companies. A similar import cleanup is happening in another file alongside this.

Beyond this file, ICostingCodeQuerier needs the two new signatures, and any fakes or other implementations of it need them too. Code that reads Level should compare it with CostingCodeAccessLevel.Job and CostingCodeAccessLevel.Task, which are 1 and 2, rather than raw numbers.

Tests should cover four things. First, a job whose code allows only some entry kinds returns exactly those flags and level 1. Second, a task whose code has AllowTaskUse null comes back false, and one with true comes back true. Third, a job or task with no costing code gives an empty access object without throwing. Fourth, the two rewritten job queries still match companies that have costing-code usage turned on, which confirms the new setting constant picks the same ResourceSetting rows.